The g.* scripting API is wired up by hand in each engine. The Lua engine and the JavaScript prelude each list every function (log, wait, store, queue, http, tool, trigger), and each has its own argument coercion and defaults. Adding or changing a function means editing the shared API class and both engines, and the two engines can drift apart without anyone noticing. Both engines should expose exactly the set of functions the shared API defines, under the same dotted names. A new namespace or function should then appear in Lua and JavaScript with no per-engine edits.

Right now LuaScriptEngine builds the g table by hand. g.log and g.wait are direct functions. g.store, g.queue, g.http, g.tool and g.trigger are sub-tables assembled through the Table helper. Each entry calls a specific ScriptApi method (storePut, queueEnqueue, http, toolArgs and so on) and coerces its own arguments. Str turns a missing or nil argument into an empty string, numbers are read as doubles and cast to int, and the queue priority defaults to 1 when it is omitted. The JavaScript prelude in ClearScriptEngine repeats the same list with its own defaults. So the function set lives in three places, and nothing checks that they agree.

ScriptApi is becoming reflective. Namespaces are classes carrying a ScriptNamespace attribute with a path, ToolNamespace and TriggerNamespace for example. Their public camelCase instance methods are the functions, and ScriptApi keeps the root-level ones itself. It offers FunctionNames(), which returns a JSON array of dotted names, and Call(name, argsJson), which takes the arguments as a JSON array. Given that, the engines should not know any individual function. The JavaScript prelude already becomes a loop over the names that builds nested objects. I'll give Lua the same shape so both engines derive g from one source.

In the Lua constructor I deserialize FunctionNames() into a string array and split each name on '.'. I walk g, creating a LuaTable for each missing intermediate key; TryRead<LuaTable> tells me whether one is already there. I put a Fn at the last key. That Fn serializes every argument with the existing ToJson, joins them into a JSON array, calls api.Call, and converts the reply with FromJson. Each lambda must capture its own name. Because name is a foreach variable, each closure gets its own copy. Str and Table then have no callers, so they go. JsonSerializer and the LINQ Select need to be in scope, probably already through the usings or implicit usings, but I'll check.

The edge cases move into Call. Lua nil now arrives as JSON null rather than "", and Lua numbers arrive as JSON numbers that may be fractional. A trailing omitted argument, like the old priority default or a log call without a message, now depends on how Call fills in missing parameters. I need to look at whether it uses parameter defaults there and how it maps null onto string and int parameters. If a key already holds something other than a table, the walk replaces it with a new table. That only matters if a root function and a namespace share a name, which the ordinal path ordering does not rule out. Void methods should come back as JSON null and so as Lua nil.

Tests should pin down several things. Lua and JavaScript expose the same names that FunctionNames lists, nested correctly, for example g.store.put and g.tool.getArgs. A store put followed by a get round-trips a Lua table, with arrays staying arrays. g.log with one argument still works, as does enqueue without a priority. g.trigger.getContext raises its error outside a trigger. A namespace added only on the C# side shows up in Lua without touching the engine.